Rename and transfer-placeholders callbacks misbehave because our interop structs do not match the native Cloud Filter parameter layouts. Rename reads the wrong pointer where the target path should be, and the transfer-placeholders operation is missing its placeholder total count. Both need to match the native layout so that sync-provider callbacks work correctly.

Right now NOTIFY_RENAME_PARAMS declares Flags, then SourcePath, then TargetPath. The native rename parameters have Flags followed directly by the target path. The source path is not in that struct at all; it comes from CF_CALLBACK_INFO.NormalizedPath. Because of this, marshalling reads the target from the wrong offset. I could delete SourcePath, but other code probably fills or reads it, so I'll move it after TargetPath and add a doc comment saying it is not native and the source comes from NormalizedPath. That keeps the layout prefix correct. I still need to look at any code that sizes this struct or copies it back to native memory, since the struct is now larger than the native one.

TRANSFER_PLACEHOLDERS_OP is missing a 64-bit PlaceholderTotalCount between CompletionStatus and the entries pointer, so every field after CompletionStatus sits at the wrong offset. I'll add it as a long in that position. Tests should check the offsets with Marshal.OffsetOf: TargetPath right after Flags, and PlaceholderTotalCount followed by the entries pointer at the native offsets.